Some assignments and String.Format calls still cast their values to object explicitly, for example when setting a list item's Tag or building avatar image URIs. These casts do nothing and make the code noisier. They should go, with behaviour left exactly the same.

Today `item.Tag` gets `(object)sheet` in one place and `(object)it.Value` in the kill history list. Tag is probably typed as object, so the compiler already converts these values implicitly. The cast adds nothing. Where a value type is involved, the boxing happens either way. The same holds for the avatar URIs in the other form. `String.Format(Resources.CharAvatarURI, (object)info.characterID)` resolves to the object-parameter overload even without the cast, and the corporation and alliance IDs are the same case. I drop the casts and leave everything else alone.

The edge case I want to check is overload resolution. If an ID were an object array, removing the cast could switch the call to the params overload. These IDs are presumably scalars, so that shouldn't happen, but it's worth confirming their types. I should also check that whatever later reads Tag still casts it back to the same type. A test should show that list items still carry the same Tag objects and that the avatar URLs come out unchanged.